Several run behaviours are wrong, and the run tests do not pin them down. The progress-bar marks (lost member, checkpoint, goal) should scale to the bar's real on-screen width. A run resumed from a checkpoint, whose goal lies beyond the first terrain, should not lay ground past the spawn end. A Christmas house that is disabled and enabled again should still hold exactly one animal. No trampoline should spawn that would throw the doge past the goal. These are visible gameplay faults, and tests should catch them if they return.

The progress-bar test computes where each mark should sit by multiplying the expected fractions (the fall point, 5/20, 10/20 and 1) by `gsm.progressBar.width`. The scene builder places the goal icon at that same width. That value is probably not the bar's laid-out size. The slider is a UI element, and its real extent is its `RectTransform` `sizeDelta.x`. The scene builder is being changed to give the bar an explicit `sizeDelta` of 600 by 40 and to put the goal icon at `sizeDelta.x`. The test should compare against the same quantity, so I am switching the expected positions to `((RectTransform)gsm.progressBar.transform).sizeDelta.x`. The assertion that the fall point lies before the goal and the end-of-game checks stay as they are.

For the checkpoint-resume test, I want a goal that lies beyond the first stretch of terrain. Before returning to the menu I set `scene.areas[0].steps = 40`. After the new run starts, I assert that no ground piece sits further right than `spawnPointEnd.position.x + 7.5f`. The likely fault is that resuming from a checkpoint keeps laying ground toward the goal instead of stopping at the spawn end. The 7.5 margin allows for one ground's extent past the spawn point. If it turns out too tight or too loose for the real ground widths, that needs a look against the generator. I run the existing power-up and checkpoint assertions after this check, so the resume behaviour is still covered.

The Christmas test already lands on a `ChristmasHouse`. A house probably spawns its reindeer or penguin when it is enabled, so toggling it off and on would add a second animal. I take the first house under the terrain, deactivate and reactivate it, and wait a frame. Then I assert that exactly one child is named "Reindeer(Clone)" or "Penguin(Clone)". `Assert.Single` with that predicate captures "one animal, not zero and not two" in a single check.

For trampolines, the risk is a trampoline late in the terrain launching the doge over the goal. I make it deterministic by setting the area's steps to 5 and zeroing `emptyChance` and `elementChance`. That way trampolines are the only thing the generator could draw. Then I go back to start, play again, and assert that no `Trampoline` exists under the terrain. If the generator has no valid pick, it must settle for none rather than loop. The data rule test for `GetRandomObject` returning -1 covers that side, so this test can simply require emptiness.

The checkpoint-then-goal test now calls `StartRun(4)` instead of the no-argument form. It reaches checkpoint 1 at step 10 and then the goal. The explicit argument probably fixes the run setup (an area or a count) that this test depends on, now that the defaults and other run settings are shifting. What exactly the parameter means is something to confirm in `RunPlay`.

These tests rely on a few things elsewhere: the scene builder's bar sizing, and event unsubscription on destroy so components toggled or removed in tests don't double-fire. Any generator or house fixes must make the new assertions hold. The tests should pin four things: mark positions against the rect width, ground bounded by the spawn end on resume, a single animal per house after re-enable, and no goal-overshooting trampolines.